Files like the driver JSON and the images are written through their own helper-file routine, which duplicates how the Autopilot files are already written. I want one way of writing files whole or not at all, so the two cannot drift apart.

Today `Output.WriteNew` does the whole job itself. It builds a helper name from the full path plus `.teil-` and the process id, passed through `Autopilot.HelperName`. It opens that helper with `CreateNew`, writes the bytes, and then uses `File.Replace` or `File.Move` depending on whether the target already exists. If anything fails after it has created the helper, it deletes the helper. Autopilot already has a private `Replace` for the same purpose, with its helper next to the target. That leaves two copies of a subtle routine.

Instead of moving Output's copy into Autopilot, I make `Autopilot.Replace` internal and turn `WriteNew` into a one-line call to it. The doc comment should then only claim what Replace is meant to give: readers never see half a file, and an existing file is replaced. The test `WriteNewReplacesTheFileAndLeavesNoHelper` exercised Output's own implementation, so it goes. I still need to check whether Autopilot's tests cover replacing an existing file and leaving no helper behind. If they do not, that test belongs next to `Replace`.